Two debugging aids in the game have no automated coverage. One is the scripted leader movement that can be attached when a level starts. The other is the scene-hierarchy explorer client, which streams the hierarchy to an external viewer and is switched off from the in-game terminal. A regression in either would go unnoticed. I want tests that start level1-1 with each aid attached and check what each one does. The leader should end up at its intended spot. The explorer should send a hierarchy that includes the root World object, and it should stop sending once the terminal turns it off.

Right now the Terminal helper in ToolTests presses T at once and types each line with a trailing "%". The only test that uses it, J55, waits a second after Stage.Start before calling it, which suggests the terminal is not ready straight after the level loads. I am about to add a second caller, so I am moving that one-second wait into Terminal and taking it out of J55. Then each caller gets the same settling time and none can forget it. J55 calls Terminal twice, so it now waits twice, which costs little.

For the walk-and-jump script, I start level1-1 with TestFargoWalkAndJump attached and let sixteen seconds of game time pass. Then I assert that the leader's body x position is between 79 and 81. I use a range and not an exact value because physics stepping will not land on one exact float. The window and the duration are my guess at where the script ends, and they probably need checking against what the script actually does.

The explorer test is harder. The comment in the test says /explorer in the terminal is fixed to port 8080, and a test should not rely on a fixed port being free. So I open a TcpListener on loopback with port 0, start the level with SceneExplorerClient attached, and find that component. I point its Port at the port the listener got and call Connect myself. I still need to check that Port can be set and that Connect is public. I read one line from the accepted socket and parse it with CommandSendSceneHierarchy. I assert that World is in the list with ParentInstanceId 0, which means it sits at the root.

Next I run "/cheat on" and "/explorer off" through Terminal. I expect "explorer disconnected." in the output, and ReadLine should then return null because the client closed the stream. The null check is the part that pins down "until turned off". This only works if /explorer off shuts down the client that is already in the scene, not just one the terminal created itself, and that still needs checking. The listener is stopped in a finally block so a failing assert does not leave the socket open.